Tidy up the connection-setup and lookup code in the SEC wrapper, which carries needless noise. CreateAndAddConnection computes the connection type as an int only to cast it back to the enum, and it copies a temporary id into a second variable. Several methods also seed their interop object variables with redundant `(int)0` casts. The goal is a behaviour-preserving cleanup that makes these methods easier to read and maintain, with no change to how connections are created, queried or waited on.

Today CreateAndAddConnection picks the connection type with a ternary that casts each CONNECTION_TYPE member to int and stores the result in an int. It then casts that int back to CONNECTION_TYPE when calling sec_CreateConnection. The round trip adds nothing. The id comes back through newConnId and is then copied into connectionId, which the rest of the method uses. I want to type connType as CONNECTION_TYPE directly and pass connectionId by ref to sec_CreateConnection, so the copy goes away. The id still starts at -1, and the early `return false` on failure stays as it is.

The other cleanup is the `object x = (int)0` pattern in CreateAndAddConnection, WaitForPortReady and GetConnectionIdFromPortName. In C# the literal 0 is already an int, so `object x = 0` boxes exactly the same Int32. Each sec_* call that takes these by ref therefore receives the same initial value. This matters because the native side probably inspects the variant type, so I am keeping the boxed-int seed rather than switching to null. For the same reason I am leaving the separate `list` variable in WaitForPortReady alone, since its comment explains that it keeps a failed status read from leaving the list array in val.

Nothing else should need to change. The method signatures and the sec_* P/Invoke declarations stay the same. Any test should confirm that creating server and client connections still yields a valid id, and that a failed sec_CreateConnection still makes the method return false.